Two data sources can contain items with the same name, for example a program called Prg2 under two different PLCs. When they do, the generated structured-text arrays get the same name and collide. Each array name should be unique, based on where the item sits in the tree rather than on its name alone.

Today, SymbolPathItem names its child array stPrefix (or prefix) plus Name. The prefix grows by one "_" per level but leaves out the parent, so two same-named nodes at the same depth under different parents get the same array. SignatureDataSourceItem is worse: it uses "__" plus Name, so any two programs named Prg2 clash.

The fix is to build names from the path. The root keeps prefix plus Name. Every other node takes its parent's ChildVariableName plus "_" plus its _iIndex. Using the index rather than the name keeps names short and avoids trouble with names that repeat. The signature item's name becomes "__" plus the parent's ChildVariableName, "_" and Name. AddDeclarations and the variable-list method both set ChildVariableName and must stay identical, because the init code has to agree with both. The parent's ChildVariableName has to be set before the child reads it; since the tree is walked from the parent down, that probably already holds. In the test, the data source's language model should now use "____PLC2_0_Prg2[0]" for _pstName and _accessRights, and still should not contain bRun.